The public properties that carry the combined K, L and M schedule totals for both spouses have a meaningless, unprofessional name (nuevamierrdaK/L/M). That name shows up in the form's API, in the saved-record code and in the tests. Nobody reading it can tell what it holds. Give these values a descriptive name in line with the existing Deduciones* naming, with no change in behaviour or saved data.

This form exposes per-spouse deduction strings such as DeducionesLConyuT and DeducionesMconyT. Next to them sit three properties holding the sums linea(3,0)+linea(3,1), linea(4,0)+linea(4,1) and linea(5,0)+linea(5,1), which are schedules K, L and M for both spouses together. Their name, nuevamierrdaK/L/M, says nothing about that, and the doc comment is the only clue. I'm renaming them to DeducioneskAmbos, DeducionesLAmbos and DeducionesMAmbos to match the existing Deducionesk/DeducionesL/DeducionesM fields. I'm not introducing a new convention. The lowercase k mirrors the existing Deducionesk, so references stay consistent even though it looks odd beside L and M.

This is a pure rename, so every consumer has to move with it. That covers the caller that copies these from esp_AnejoCO, the private fields in the main form, the array slots 179 to 181 in the save and load paths (indices unchanged, so existing records still read correctly), and the test asserting the combined K value. While I'm in the save/load code, igrsocoparaxxxx and its spouse variant get a readable name too, with the same slots 316 and 317. A test should keep pinning that DeducioneskAmbos equals the sum of both spouses' K values.